The query-bill-order view model file imports many BEA01 namespaces it no longer uses: controls, views, enums, extensions and other view models. Its using list should keep only what the file actually needs. The stale imports make the file's real dependencies hard to see and get in the way of a broader restructuring.

This view model in BEA01.ViewModels.QueryBillOrder starts with a long block of using directives. It pulls in many BEA01 namespaces, for example BEA01.Controls.BalanceBill, BEA01.Views.AllBills, BEA01.Enums.ReTransfer, BEA01.Extensions and BEA01.ViewModels.ModifyBill. What remains after cleanup is System.Collections.ObjectModel, System.Windows, System.Collections.Generic, BN_Base.ViewModels, BN_Base.Commands, BEA01.Models.QueryBillOrder and BEA01.Iservices, which is probably all the class body uses. Other view and view-model files in the same effort drop similar stale imports, and some of those namespaces may be moved or deleted elsewhere, so leaving them here could stop the build.

I only drop using directives and do not touch the class body, so behaviour should not change. The risk is a type or extension method that still resolves through one of the dropped namespaces. BEA01.Extensions is the likeliest, because extension methods fail quietly until compile time. The check is a clean build of the project, not a unit test.